The static SQL helper's connection-string and transaction overloads of ExecuteNonQuery, ExecuteScalar and ExecuteDataset each repeat the same sequence: open the connection, build the command, run it, clear its parameters and dispose it. The cleanup rule is easy to get wrong when the code is edited, and it currently lives partly inside the dataset-filling routine. I want that sequence written once and applied the same way by every non-reader overload, with no change in what callers see. Callers must still be able to reuse their SqlParameter objects, and read output values, after a call returns.

The connection-string ExecuteNonQuery and ExecuteScalar each open a SqlConnection and build a command with CreateCommand. They run it, call command.Parameters.Clear(), and let a using block dispose it. The transaction overloads repeat the same steps minus the connection. ExecuteDataset works differently: it passes the command to Fill, and Fill disposes the command and clears its parameters itself. The rule that every command is disposed and has its parameters cleared is therefore written in five places. One of those copies sits inside a helper whose job is only to fill a DataSet.

Clearing matters because a SqlParameter can belong to only one SqlParameterCollection at a time. If a caller passes the same parameter array to a second call and the first command never released it, the second call fails. Output parameter values are written back to the parameter objects during execution, so clearing afterwards loses nothing. I'll record that in a short comment on the helper that now owns the rule.

I plan two private generics. Run<T>(SqlCommand, Func<SqlCommand, T>) owns the command: it invokes the action, clears the parameters, returns the result and disposes it. Execute<T> wraps Run in the open-connection block for the connection-string overloads. Each public method then becomes a one-liner, passing command => command.ExecuteNonQuery(), command => command.ExecuteScalar(), or Fill as a method group. Fill is reduced to adapter work: no using on the command and no Clear, because Run does both. I considered keeping Fill self-contained and only collapsing the connection boilerplate. That would leave two places owning the same cleanup, which is the inconsistency I'm removing. A single owner of the command's lifetime is simpler.

The reader overloads stay outside this pattern on purpose. The connection-string ExecuteReader opens the connection and returns a reader with CommandBehavior.CloseConnection, which closes the connection when the reader is closed. The transaction ExecuteReader returns a plain reader. Neither can dispose the command or clear its parameters before the caller has read the data. I'll only inline the local variable there; their behaviour stays the same. In CreateCommand, the foreach over Add becomes Parameters.AddRange. The null check on commandParameters stays, so calls without parameters still work.

Edge cases to check follow from this. The transaction ExecuteDataset previously got disposal and clearing through Fill, and it now gets them through Run. The net effect should be identical, but I'll confirm Fill has no other callers that relied on it disposing the command. A search of the project will settle that. Execute returns from inside the connection's using block, which matches how the inline code handled connection disposal.

Tests should pin down a few behaviours. One parameter array passed to two consecutive calls of each non-reader overload, both connection and transaction variants, must not throw. An output parameter must hold its value after ExecuteNonQuery returns. ExecuteDataset must still return filled tables through both overloads. A call with a null parameter array must succeed. After a connection-string ExecuteReader, closing the reader must close the connection.